When a user opens the browse dialog a second time and presses Convert, the sources they loaded earlier vanish from the folder tree. The tree gets cleared, but the existing sources are not put back. Reopening the dialog should keep every loaded source and its folders in the tree, and a test should guard this.

In Form1, after the browse dialog closes, `folderTree.Nodes` is cleared and `LoadSourceFiles` runs on a worker. `LoadSourceFiles` skips any source that already has a `FolderList`, so nothing re-adds sources loaded on an earlier pass. The fix in Form1 is to reset each source's `FolderList` to null before starting the worker. Clearing only the tree nodes for new sources would be the other route, but a full reload is simpler and keeps the tree consistent.

On the test side, the load helper currently opens the dialog inline and always adds the sample source. I am moving that into a `Browse(form, addSample)` helper so the test can open the dialog again without adding the sample twice, which would hide the bug. The loading test then browses a second time and asserts that the node at "Personal Folders\\Projects\\Alpha" is still present. One thing still needs a look: the helper waits for "Data Load Successfully" in `Ui.Shown`. If that list keeps messages from the first load, the second wait could return before the reload finishes. The assertion would then check a tree that is still being rebuilt, so I will check how `Ui.Shown` is reset.